Spectra loaded through the SpectroEye file handler always report a start wavelength of 380. A start wavelength passed in by the caller, or one stored in the data as StartWL, is ignored. Spectra that begin at another wavelength end up misaligned, which corrupts any colour calculation made from them. The real start wavelength should be kept.

Both constructors hard-code startWavelength to 380. In the one that takes reflectanceSpectrum, the comment says this is why Init10nmSpectrum never reads StartWL from the data, so the real start is thrown away. The other constructor takes a startWavelength argument but never stores it. Any instrument or file whose spectrum starts somewhere else is silently shifted. The fix is to store the argument as given, and in the data-driven constructor to set the field to 0, meaning unknown, so Init10nmSpectrum takes StartWL from the data.

I am using 0 as the sentinel because, per the existing comment, Init10nmSpectrum decides from the current field value whether to read StartWL. I should check how it treats 0 and what it does if the data has no StartWL. It probably needs a fallback to 380 so older files keep working. Tests should cover three cases: data with a StartWL other than 380 keeps that start, data without one still gets a sensible default, and an explicit startWavelength argument survives construction.